Each scene builder constructs the breath indicator by hand: a PlayerController with inner and outer circles, then filled. They use slightly different object-creation calls, and only their height differs. All scenes should build the indicator one consistent way, so changes to it apply everywhere.

This scene makes its breath indicator with Put("BreathIndicator", null, 0, 0, typeof(PlayerController)), then assigns innerCircle and outerCircle via Circle and calls Fill. Other scenes do the same thing in other ways: a bare new GameObject, one with its position set to -1.5, and one through New<PlayerController>("BreathIndicator", true). Two scenes already share a parameterless Indicator() helper, but it hard-codes a height of -5. So the indicator has a near-copy in each builder that does not use the helper. I'll make that helper take the height as y, move it next to Circle, and have every scene call it. This scene passes 0.

The main risk is that Put or New does more than create the object at the origin. It might set a parent, a z value, or some other default. The second argument to New is unclear, so those helpers still need a look before I treat them as the same as a plain GameObject at (0, y, 0). A test should check that each scene has one BreathIndicator at the expected height, with InnerCircle and OuterCircle children wired to the controller.